Tidy the string encoding helpers in the backend Helpers class. They work correctly today, but they use throwaway locals and an uninformative parameter name `a` in `IsEven`, which makes the class harder to read. This is a readability cleanup only, with identical behaviour for every input.

The helper that turns a string into base64 stores the UTF-8 bytes in `bytesToEncode` and then returns `Convert.ToBase64String` of them. The decoding helper stores the output of `Convert.FromBase64String` in `decodedBytes` and then decodes it as UTF-8. Neither local is reused, so I inline both into a single return expression. Evaluation order and exceptions stay exactly the same: invalid base64 still throws FormatException, as the existing comment says, and the guards that return String.Empty for null or empty input stay as they are. I keep `Encoding.UTF8` on both sides and do not swap to another encoding.

In the private `IsEven` helper I rename `a` to `value` and drop the redundant outer parentheses. The bit test `(value & 1) == 0` is unchanged, so negative odd numbers are still reported as odd. Because it is private and called positionally, callers probably need no edits. A round-trip test should cover empty input, non-ASCII text, and a malformed base64 string that must still throw.